Two local variable names in the library are misspelled: `attributre` in ProcessGlobalLimit and `eunamename` in the loop that fills EnumGroupName. These typos make the code harder to read and search. Rename both to clear, correctly spelled names, and leave behaviour exactly as it is.

ProcessGlobalLimit reads the "id" attribute of the current node into `attributre`, walks the children to collect sValue, and later compares `attributre` to "PRODUCT_CODE" to decide on the hex-prefixed parsing path. I'll call it `attributeId`, because it holds the id attribute specifically. In the clone-style method that builds rval, the foreach over EnumTypeName uses `eunamename` and adds each entry to rval.EnumGroupName. Naming it `enumGroupName` matches where the value ends up. A literal `enumTypeName` would echo the source collection instead, but the destination name reads better at the point of use.

Both variables are method locals, so nothing outside their methods refers to them and no other file needs to change. I only need to check that the new names don't shadow an existing field or local in scope. Neither appears in these lines, though a compile will confirm it. This is purely a rename. Existing tests on PRODUCT_CODE parsing and EnumGroupName copying should pass unchanged, and no new test is needed.